Once an NPC has broken another scene object, it should be able to break the next one it touches, as long as it has nothing of its own to play. Today the test stops after the first break, so a breaker getting stuck after one wreck would go unnoticed.

The existing test drives one break. The breaker's trigger enters an interaction scene spine, the fake server records a cs_scene_object_wreck with uid_b 1000321, and afterwards 1000321 can no longer be looked up by server uid while 1000320 still can. Nothing checks what state the breaker is left in. If it kept a leftover "busy" or "playing" flag after the wreck, it would silently ignore every later collision, and the current assertions would all still pass.

I am extending the test rather than adding a new one, because the interesting state is exactly the state left by the first break. I spawn another visible NPC, 1000322, at (2.8, 1), step one Frame so it gets registered, and then send OnTriggerEnter2D using the breaker's Collider2D. The test should pin down that a third wreck message arrives and that its uid_b is 1000322. RunUntil guards against the message being processed asynchronously.